The Google Drive copy-folder command, along with several sibling Google Drive and SFTP commands, is full of redundant casts. Save wraps each element and the enum option in (object), Clone casts its new instance to the base command type, and the documentation text casts the option to Enum before asking for its description. These casts add noise and make the files harder to read. Remove them, with no change to saved XML, cloning or generated documentation.

In GoogleDriveCommandCopyFolder, Save builds an XElement from an object array, and every entry is explicitly cast to object. That includes the CopyFolderExistsOption value passed to XmlUtil.CreateAttribute. Clone casts its newly created GoogleDriveCommandCopyFolder to GoogleDriveCommandBase, although the derived type already converts implicitly to the declared return type. The documentation line casts CopyFolderExistsOption to Enum before calling EnumUtil.GetEnumDescription. Each of these is an implicit conversion the compiler already performs: reference or boxing conversion to object, derived to base, and enum value to System.Enum. Dropping them should leave overload choice and runtime behaviour the same, as long as XmlUtil.CreateAttribute and EnumUtil.GetEnumDescription each have only the object and Enum parameter forms. I still need to confirm that no generic or more specific overload would start winning once the casts are gone.

I am only removing casts, not reshaping the methods. The new object[3] initializer, the attribute names, and the lowercased enum text that has to read mid-sentence all stay exactly as they are. The same cleanup belongs in the create-folder and SFTP rename and upload commands so the family stays consistent. A test should round-trip Save and Clone and check that the XML attributes and element names, and the documentation sentence text, are unchanged.